Several test classes (launch pad, tenant, property, apartment, agent) each check what the system opener recorded, and each waits for the opener's record in its own way. Some only wait until the record file exists, then read it at once, so they can race the child process or throw if it never appears. The launch pad tests keep their own private helper that nobody else can use. I want one shared way for any test to wait for the opener and get back the names it opened, so these checks are consistent and less flaky.

The launch pad test class has a private `Opened(Count)` helper. It polls `opened.txt` under `Db.Folder` every 50 ms, for up to 10 seconds, until the file exists and holds at least `Count` lines, then returns the lines (or an empty array if the file never appears). The other test classes copy a weaker loop. It waits only for the file to exist, for up to 50 tries at 100 ms, and then calls `File.ReadAllLines` or `ReadAllText` directly. That reads before the child process may have finished writing, and it throws a file-not-found error instead of failing on the assertion when nothing was opened.

I'll move the helper onto `Db` as a public shared function, next to the existing code there that deletes `opened.txt`, and give `Count` an optional default of 1 so single-document tests can just call `Db.Opened()`. The launch pad test then calls `Db.Opened(1)`, `(2)` and `(3)` in sequence. Its own `File.Delete` of the record goes, because the existing delete in `Db` probably already clears it between tests. That is worth confirming, since a stale record would let the count check pass early. The tenant test also drops its delete for the same reason. It compares `{"/docs/lease.pdf"}` as an array instead of trimming `ReadAllText`, which still holds as long as exactly one line is written.

The property, apartment and agent tests swap their loops for `Db.Opened()` with the same expected arrays. A timeout now yields an empty array, so a missing open shows up as a clear assertion mismatch. The launch pad test should still pin down the exact order of all three opened names, so the tests confirm the count-based wait returns every entry rather than stopping at the first.